In DeathRayBehaviour, the field that says whether the beam is active is named `now`. That name says nothing about what it tracks, so the firing and preload logic is hard to follow. Give the field a name that says it means the beam is firing. Behaviour must not change.

The class keeps a private bool, `now`. DisableBeam clears it and resets preLoadDeathRay to 1.5. The update loop counts preLoadDeathRay down by Time.deltaTime and sets the flag once it reaches zero or below. While the flag is set, the loop runs the timer countdown and activates the first child of parentObject. So the flag really means the beam is firing. "now" reads like a timing word and sits next to `timer`, which invites confusion. I'm renaming it to `firing` rather than adding a comment, because the name appears at every use and a comment appears only at one.

This is a pure rename. The initial false value, the `<= 0` threshold and the reset to 1.5 stay exactly as they are. The field is private, so no other class can read it directly. I still need to check this class for any other references, and for anything that reaches the field by its string name. If a test exists, it should confirm the beam still turns on after the preload runs out and turns off again in DisableBeam.